Disposing all contexts leaves the disposed contexts in the internal list, so later calls can reach them again or dispose them twice. Also, recognising a name with a bit selection like "VR(3).2" clobbers the original name text. Both should behave cleanly.

In the dispose-all path I copy `_contexts` under the lock and then call `DisposeContext` on the copy, but the shared list keeps every entry. Anything that looks up or iterates `_contexts` afterwards still finds disposed objects, and a second dispose-all would dispose them again. Clearing the list inside the same lock, right after copying, fixes this. Disposal still runs outside the lock, so I avoid holding it during potentially slow cleanup. A test should dispose all, then check that the collection is empty and that a second call does nothing.

In the name-recognition branch, the result of `GetVariableFromExpresion` is written back into `compositeName`. If that parameter is passed by reference, or read again later in the method, the caller or later code sees "VR(3)" instead of "VR(3).2" and loses the bit selection. That needs a check. I keep the stripped text in a separate local and pass that to `RecogniseComposedVariableName`, so `compositeName` stays as given. A test should check that the name survives unchanged and that the base name is still recognised.